The thumbprint getters on CertificateEntry each declare a temporary result variable, assign the cache to it, and return it. The detour adds noise to small, nearly identical methods. They should return the cached value directly, with caching and null-certificate behaviour unchanged.

Right now GetMd5Thumbprint, GetSha1Thumbprint and GetSha256Thumbprint each declare a local string result, fill the matching cache field when it is empty and Certificate is not null, then copy the field into result and return that. The local adds nothing. It is assigned once, right before the return, and never read anywhere else. So I will return Md5Cache, Sha1Cache and Sha256Cache directly. I am not folding the three into a shared helper that takes the algorithm name and the cache. That would mean passing the field by ref or restructuring storage, which is more than a tidy-up should touch.

The behaviour stays the same. An empty cache still means not yet computed. With no certificate the getter still returns the empty cache. The Thumbprint call and its algorithm strings stay as they are. Any existing tests should still pass. It is probably worth one check per getter that a second call returns the same cached value, and that a null Certificate gives an empty string.